The CommonImageButton constructor is being reworked, so the game-screen and menu call sites that pass (string)null as the fifth argument no longer match it. The project needs to build again, and these icon-only buttons for show-target, sound and menu choices must keep working unchanged.

Several screens build icon-only buttons with CommonImageButton and pass (string)null as the fifth argument, followed by null and Color.White. The cast was probably there to settle an overload clash between a string parameter and some other reference type. With the constructor being changed, that argument is probably no longer typed as string. If so, the cast either stops compiling or binds to a different overload than intended. A plain null lets the compiler pick the one remaining signature.

Dropping the cast is the smallest fix. I'm not adding a new overload just to keep the string form alive. I still need to check that a bare null is not ambiguous against any remaining overload. The places to update are the show-target button, the static sound icon, the sound toggle and the menu tile button. No other arguments change, so sizes, positions, textures and the texture delegates stay the same. A test should confirm that these buttons still build, draw their delegate textures, and raise Pressed.